In the lift routine, the local variable that holds the lift's UV points (taken from `lf.Uv`) is called `legacy`. The name suggests deprecated or old data, which it is not. It is the live UV polyline that drives the spiral-ramp arc length, the nozzle axis and the thickness lookup. Please rename it to something that says what it holds, with no change in behaviour.

The routine copies `lf.Uv` into a local named `legacy`. When `p.SpiralRamp` is set, it builds the cumulative arc-length array `cum` from that list and takes `totalLen` from its last entry. It then walks each point, calling `s.NozzleAxis` on the UV coordinate and, when ramping, `s.ThicknessAt` to scale the sink depth against `nominal`. All of this is current, live use, so `legacy` misleads anyone reading it into thinking the data is stale or a fallback. I'll rename it to `uvPts`, which matches `lf.Uv` and sits alongside `lf.P` as the parallel list of UV positions.

This is a pure rename inside one method, so the loop bounds, the `cum` computation and the ramp formula stay exactly as they are. Every use of the old name in the method needs updating, including the `Count` checks and the indexed accesses. The name appears only as a local, so nothing outside the method should be affected, though I'll check the build for a missed reference. No new test is needed. Existing lift tests, especially ones with spiral ramp and tapered thickness, should pass unchanged.